When the player taps Restart and the connection check cannot reach the server, the restart button never comes back, leaving the player stuck. The button should be offered again after a failed check so they can retry once the connection returns.

The connection check in WWWManager only answers its caller when the request succeeds and the reply has content: then it calls result.CheckResult with the server's CheckConnect flag. On a request error it only invokes getServerInfoEventHandler, if one is set, and on an empty reply it does nothing. The restart flow probably disables its button and waits for that callback, so without one the button stays disabled. I could add a timeout on the restart side, but every caller waiting on a check result would need the same workaround. It is simpler to have the check always answer, with CheckResult(false) on a request error and on an empty reply.

The test points DataManager.URL at an address where nothing is listening, taps OnClickRestart and expects the button enabled again. It then restores h.Url and checks that a normal restart still reaches stage 40 and disables the button.